Typing "restart <seed>" in the cheat console restarts the run, but the new tower is not built from the seed I typed. The restarted run should both use and report that seed, so a specific tower can be reproduced on demand while testing.

Today the seed setter only writes m_useSeed and m_seed on the current SegmentManager. ResetSeed then picks m_seed when m_useSeed is set, or otherwise the current tick count, and feeds the result to Random.InitState. A restart probably rebuilds the managers: the test expects GameManager.Instance to be a new object. If so, the fresh SegmentManager comes up with its own serialized m_useSeed and m_seed, and the requested seed is lost. I want to keep the instance fields as they are, so I add a static nullable pending seed that outlives the instance. ResetSeed consumes it once, copies it into m_useSeed and m_seed, and clears it. Later restarts then fall back to the normal behaviour and do not stay pinned forever.

I still need to check that the new instance calls ResetSeed before any generation reads Random. I also need to check that nothing else calls ResetSeed between the setter and the restart, because that would consume the pending value early. The test should start from the master scene, move the player, then type "restart" with MasterSeed+1 in the console. It should wait until a new GameManager is in the tower. Then it should assert that both SegmentManager.UsedSeed and GameManager.Seed equal that seed, with no exceptions.